Enum values do not survive serialization through the octet-stream property marshals. Today the enum marshal's write method is empty and its read method does nothing. An enum should write and read the same bytes as its underlying integer type, so that enum members, and collections or dictionaries holding enums, round-trip correctly.

Right now the enum marshal class, generic over TEnum and TUnderlying, has an empty Marshal and an empty Unmarshal. An enum value writes no bytes, and on read `data` is left as it was. Any compound value holding an enum, such as a Dictionary<int, EColor>, breaks with it. The pair, double-key and collection marshals have the same gap. I'm filling them all by delegating to CPropertySerializerOctMarshalManager.GetMarshal for the element types.

For enums I'll reinterpret the value as TUnderlying with Unsafe.As and pass it to the underlying type's marshal. A Convert or boxing path would allocate and would not fit every base type. This needs System.Runtime.CompilerServices. On read I unmarshal into a default TUnderlying and reinterpret it back into `data`. Because the enum goes through the underlying type's marshal, a short-backed enum probably takes two bytes. A test should round-trip a short enum with a negative member, e.g. Red = -2, both alone and as a dictionary value. It should also check that the stream ends exactly when reading is done.